When a raid event's phase line (the rage-boost line) is the newest line in the guild chat, each later chat poll adds the whole feed again, so lines repeat. Polls after a phase line should add nothing new, and the feed should stay as shown.

ChatStackSince treats every negative id as "from the start". For any id below zero it skips nothing and returns the whole stack. Phase lines from GSRaidEvent carry hashed ids, and these can be negative. When one of them is the last line shown, the menu probably polls with that id and gets every line back, then appends them again. The fallback for an id that is no longer in the stack, such as an answered join request, compares ids. Hashed phase ids are not in server order, so a phase line can slip into "later" lines it does not belong to.

My fix is to look the id up in m_ChatStack first, whatever its sign. I keep -1 as the only "everything" marker. When the id is missing, I take the entries with larger ids but leave out ids found in m_PhaseLogs. The members-only filter stays as it is. I will update the doc comment to match. The test adds a negative-id phase log as the newest entry, runs enough frames for two poll intervals, and checks that the activity log's child count equals the count ChatStackSince(-1) returns.